In the JavaScript member lookup fallback, the local that holds the target's runtime type is named `type2`. The name says nothing and reads like a leftover. It should say what it holds, so the reflection path that resolves properties and fields is easier to read and maintain. Behavior must not change.

When the target is not an `IDynamicObject` exposing `MemberName`, this resolution path gets the target's type with `GetType()` and stores it in `type2`. It then looks for a non-indexed property with a getter, then a field, both with `_options`. If neither exists, it returns a `DeferredMemberInvocation`. The trailing "2" suggests there is another type variable nearby, which makes a reader hunt for a `type1` that may not be relevant. I'm renaming it to `runtimeType`, which states plainly that this is the object's actual runtime type, not a declared one.

This is a local rename only, so the lookup order, the indexer check and the fallback all stay as they are. No other file refers to a local, so nothing else has to change. Existing tests of member access should keep passing untouched, and no new test is needed beyond confirming they still pass.